The Best Scores and Total Scores buttons on the cup level screen can open a different leaderboard from the one the cup's scores are reported to. Players should always see the leaderboard for the cup they are viewing, the same one their results go to.

ShowBestScores and ShowTotalScores build their leaderboard IDs from CupSelected and CupTypeID. The comment there says the score report in UpdateCupData uses CupID, so the two only agree if CupSelected and CupID map to the same leaderboard. That is fragile. When they disagree, the button opens a board that never gets this cup's scores. I could keep CupSelected and try to prove the two always match. It is simpler to use CupID in both places, which ties viewing to reporting by construction, and then the warning comment is no longer needed.

It probably still needs a check that CupID is set by the time these buttons can be pressed. A test should select a cup, press each scores button, and assert that the leaderboard opened has the same ID the report uses, for both the best and the total board.